Building a top panel fails when the assembly has only one side panel, or none. The routine that adds the two trimming cuts under the top assumes both the left and the right side exist. It dereferences whichever one is missing and throws instead of producing a top. With only one side present, the top should still be built and trimmed against that side. With neither side present, it should be built untrimmed.

Right now the code unconditionally adds two CutNode children under `top`. The first is rotated 90° in Y, gets its OffX formula from a relative path to `sideLeft.X`, and has Side set to 1. The second takes its OffX from `sideRight.X + sideRight.T` via `AssignFormula`, after calling `SetParametersParent` on both the cut and `sideRight`. Both `TreeIO.GetRelPath(..., sideLeft.FullPath, ...)` and the `sideRight` property accesses throw when the matching side is null. After that come two more `GetRelPath` calls from `top.FullPath`. Their results are either assigned to `relPath` and never read here, or simply discarded. They would also dereference the sides, so they are dead weight that crashes.

I'll guard each cut separately with its own null check on `sideLeft` or `sideRight`. I won't use one check over both, because a top next to a single side should still be trimmed on that side. I'll drop the two trailing `GetRelPath` calls instead of guarding them, since nothing uses them. `relPath` then becomes local to the left-side block. The `cutNode` variable is still reassigned per block, and the code after it, the `orient1` branch setting `top.Ry`, doesn't touch the cuts, so it can stay as it is. I still need to check whether anything later relies on exactly two cut children existing. A test should build a top with left only, right only, neither, and both. It should check that there is no exception, that the cut count is 1, 1, 0 and 2, and that each cut's offset formula references the right side.